Closing every open modal except one by name does not reliably close them all. When several modals are open, some stay on screen after the call. Every modal other than the named one should be hidden in a single call, whatever their order in the modal manager.

modalHideAllExcept walks the modal manager's list forward, from index 0 up to modalCount(), and hides each LGVGameModal whose name differs. The existing comment already notes the flaw. Hiding a modal removes it from the manager, so the next modal slides into the current index. The ++i then steps past it. With several modals to close in a row, roughly every other one survives. Re-reading modalCount() each pass only keeps the loop in bounds; it does not stop the skipping.

Walking from modalCount() - 1 down to 0 fixes this without extra bookkeeping. Removing the entry at i only shifts entries above i, and those are already visited. I prefer this to copying the list first or adjusting i after each hide. If hiding does not remove the modal at once, the backward walk still works. Entries without an LGVGameModal component stay skipped. I also drop the SELSALIO.Views.UI using, which is probably unused here, but I need to confirm that the file still compiles. A test should open three or more modals in a row, call the method with one name, and check that only that modal is still shown.